Two problems on the main window. The Clear All button can sit under the sketch's left edge and cannot be clicked, because form scaling pushes it past the strip it lives in. Also, the reference-list choice made in setup is lost after a restart: the combo always starts on the first entry. Both buttons and saved settings should just work.

The layout code sizes Panel2 to Panel1's width plus 20, regardless of where its buttons end up. When the form's scaling moves ButtonClearAll further right, its right part falls outside Panel2 and under the sketch's left edge, so clicks there miss it. I'll size Panel2 to the larger of that width and ButtonClearAll.Right, and bring it to the front so it is not covered. I'm not simply moving the button, because the scaling decides its position and I'd rather not fight that. A test should check that Panel2's client area contains the button's bounds, and that the point near its right edge hits Panel2.

Separately, the load code fills ComboBoxRef with three items and then forces SelectedIndex to 0, which throws away whatever Coursetable holds. Setting it from Coursetable (0 to 2, matching the items) restores the saved side. A restart test should run setup for each side, recreate Form1, and assert that both the combo and Coursetable match.